The import code that scales prices by 100 when the PCF, PA_Reel or PV columns are active puts an explicit decimal cast on every divisor. The casts are noise and make the lines harder to read. Please tidy them up without changing the computed prices.

When CPCF.Actif is set, the importer divides PCF, PCFfile, PA_Reel and PA_Reelfile by 100. Otherwise, when CPA_Reel.Actif is set, it divides only PA_Reel and PA_Reelfile. Independently, when CPV.Actif is set, it divides Pv and Pvfile. Each divisor is written as (decimal)100. A compound division by a decimal operand only compiles if the target is decimal, so these properties are probably all decimal. In that case the literal 100 converts implicitly and the arithmetic stays decimal division. Dropping the cast should not slip into integer division or change precision, but I want to confirm each property's type before relying on that.

I'm keeping the branch structure and the set of fields exactly as they are. This is a readability pass, in line with the naming and cast cleanups going on elsewhere. A test should feed values like 1234 and 5 through each active-flag combination and check that 12.34 and 0.05 come out, with no truncation.